The update window fetches and starts whatever installer the update feed names. Nothing in the tests holds it to https, so a feed pointing at a plain http address could have its installer downloaded and run. That must not happen. Such an installer should be neither fetched nor started: the window should end in the download-failed state, show no progress, and the client should keep running. Separately, the "check for updates" button is expected to be disabled only while an update waits to be downloaded. That expectation should be pinned by a test too.

The download test today is a theory that writes a desktop opener onto PATH when asked, and may place the feed away from the installer. It then starts the update window against a client version older than the feed's. It runs the download-and-install command, waits for it to end, and compares the window's AutoUpdateState, its AutoUpdateProgress, and whether a ClientQuitEvent was raised against the expected triple. In that feed the installer is a relative name, "client-setup.exe", resolved beside the feed. No case ever gives an absolute address, let alone a plain http one, so the scheme check I want the updater to make has no test. I still need to look at where the installer address is resolved and make sure it refuses anything that is not https before any request or launch.

I want a test that cannot pass by accident. If the http installer simply failed to download because nothing was listening, the test would report DownloadFailed for the wrong reason. So I serve it for real. I reserve a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I put an HttpListener on localhost at that port, which answers one request with a couple of bytes that look like an executable. I rewrite a copy of the feed so the installer name becomes that http address. Off Windows I also put the opener on PATH, so a fetched file would actually be "started" and the client would quit. Only a refusal of the scheme then yields (DownloadFailed, 0.0, false). Progress must be exactly zero, not partial.

To avoid duplicating the start, subscribe, execute and await sequence, I pull it into a private helper. It takes a feed path and returns the state, progress and quit flag. I also pull the opener script, with its Unix file mode, into a second helper. The existing theory then just asserts its expected triple against the helper's result, so its behaviour stays the same.

In the startup-check theory I add one assertion. DisableManualCheckForUpdate should be true exactly when the state is WaitForDownload. Otherwise the user could trigger a second check while an update already waits. In every other state, including failures and being up to date, the button stays enabled.

Edge cases to watch: the port reservation is slightly racy, but acceptable for a test. The listener's continuation should not throw if no request ever arrives, since that is the expected outcome. The setup also has to work on Windows, where no opener script is written.